Several effect animations borrow named constants whose names have nothing to do with how they are used. BagFxIcon is used as a 16-unit size or offset, BagFxGap as 0.12 for alpha or timing fractions, TickWatchingSeconds as a 10-unit radius or offset, EmblemCount as a ray count of 16, and ReelCellW as a 60 px arc lift. As a result, changing a bag icon size, a tick interval or an emblem count would quietly change unrelated ore, flash, ray and stream visuals. Each effect should keep its current look but no longer depend on those unrelated constants.

In this file's animation code, the ore shrink lerps from 34 toward BagFxIcon, the press window checks lk < BagFxGap, the ripple arc and the flight path offset by TickWatchingSeconds, and the non-rank-up burst draws EmblemCount rays. The comments even spell out "EmblemCount rays". These values happen to match what the effects need, but the constants belong to other systems: bag layout, tick timing, emblem counts. Tying visuals to them means tuning one of those systems would silently distort animations, and a reader can't tell what a number means for the effect.

I'll replace each use with the literal it currently stands for: 16f for the ore end size, 0.12f for the press window, 10f for the ripple base radius and the vertical flight offset, and 16 for the ray count. I'll also fix the comment to say 16. That keeps rendering unchanged as long as those constants hold exactly those values now, which I should confirm from their definitions before committing. I considered adding effect-specific named constants instead, but each value is local to one expression, and comments already describe them, so inline literals read as plainly. The same cleanup applies in the other effect files: ore arc lift becomes 60, flash ramp 0.12, ember colour, stream width, and glow rings. Those changes should go in together so no effect keeps the stray dependency.

Edge cases: the flash ramp divides by the former BagFxGap value. With 0.12 it stays nonzero, and 0.12 + 0.88 still equals 1, so the ramp stays continuous. Afterward I'll check that BagFxIcon, BagFxGap, TickWatchingSeconds, EmblemCount and ReelCellW have no remaining effect-side uses. A test could change those constants and assert that effect outputs stay fixed, for example the ray count of 16 outside a rank-up, the ore size at k = 1, and the flight y offset.